The EtherCAT plug-in no longer builds against the automation platform's SDK. Its sources import platform namespaces under the PELTELOR.ElreVia prefix (Core, Core.Objects, DeviceObject, DeviceEditor, TaskConfig, LibManObject, EthercatModularDevice and others), but the referenced assemblies publish these types under _3S.CoDeSys. The PDO-mapping-to-configuration code is also split off into its own internal class in a separate ModularDevice namespace, apart from the PDO load/save logic it belongs with. The plug-in should compile against the real SDK namespaces, and PDO mapping should sit with the rest of PDO loading and saving.

The file holds an internal class, PDOMappingData, in PELTELOR.ElreVia.Ethercat.ModularDevice. It writes the mapping from the PDO control into the connector configuration. It imports platform namespaces with the PELTELOR.ElreVia prefix. In the sub-object scan it also fully qualifies PELTELOR.ElreVia.DeviceObject.IDeviceObject for the check that returns true when a direct child device has type 2051. The class also has SaveSMToConfig, which writes the sync manager channel into the RX or TX PDO entry parameter, and a private PDOSize helper that sums entry sizes.

The main problem is the namespaces. The platform types (SystemInstances, IMetaObject, IConnector, IParameter, IDeviceObject and the rest) live under _3S.CoDeSys, so every using directive and every fully qualified reference with the old prefix fails to resolve. Only the platform imports are wrong. The plug-in's own namespace, PELTELOR.ElreVia.Ethercat, stays as it is. I am switching each platform import to its _3S.CoDeSys equivalent one for one, and changing the three fully qualified IDeviceObject spellings inside the loop the same way. The fully qualified form is still needed there because the name could be ambiguous, so I am keeping it and only fixing the prefix. The other plug-in files need the same rewrite: the master editor page, the modular-device helper, and the files that import ApplicationObject, Core.Messages and Core.Components.

The second part is structural. This class does half of the PDO load/save work. Rather than keep a separate internal type that callers must create, I am turning it into a public partial class, LoadSavePDOData, in PELTELOR.ElreVia.Ethercat, so the mapping code becomes one part of the load/save type. I could keep PDOMappingData and only fix imports, but then the project would still carry two classes that handle the same PDOITEM data in different namespaces. Merging them into one partial type keeps the mapping code in its own file.

Making the class partial has a consequence. Any member defined in both parts fails to compile. SaveSMToConfig and PDOSize very probably already exist in the other part of LoadSavePDOData, so I am dropping them here. I still need to confirm that the other part really defines both with the same behaviour. SaveSMToConfig does nothing when the connector is null and only writes when the parameter exists. TX entries are spaced by ETX_RXPDO_INCREMENT, the same constant as RX. PDOSize sums only the first iPdoEntryCount entries and never indexes past Entry.Count. If the remaining copies differ in any of these points, the merge quietly changes behaviour.

Callers also need updating. Anything that creates PDOMappingData or imports the ModularDevice namespace to reach it now has to use LoadSavePDOData. It does not have to be in the same namespace. The remaining classes in PELTELOR.ElreVia.Ethercat.ModularDevice, such as the helper that looks up slave devices, stay where they are. Code there that used this class will not need a using for PELTELOR.ElreVia.Ethercat, because C# already resolves names from the enclosing namespace. The class also goes from internal to public, so I should check that no public signature now exposes a type that is still internal.

For verification, the first gate is a clean build with no unresolved _3S.CoDeSys types and no duplicate-member errors on LoadSavePDOData. Beyond that, a test should save a mapping with RX and TX PDOs and check that the sync manager value ends up on the entry parameter at the expected index for both directions. It should also check that a PDO whose entry count exceeds its list still gives a bounded size. Finally, the sub-device check should still return true only when a direct child has type 2051.